The private helper that caches type adapters is called `_GetAdapter`. The leading underscore breaks our C# naming conventions and sits too close to the public `GetAdapter` overloads. I want a private name that says what it does, getting a cached adapter or creating one, with no change in behaviour.

`_GetAdapter` takes an object, locks `adaptersByObj`, and returns the adapter stored for that object, probably building and storing one when none exists. Three callers use it: the object-taking method that first accepts an existing `ITypeProvider` or rejects anything that is neither `ITypeIsIdentity` nor `Type`, and the two public `GetAdapter` overloads. The underscore prefix is the only thing that separates it from those overloads, which reads poorly and says nothing about the caching. I'll rename it `GetOrCreateAdapter`, which fits the usual get-or-add style and makes the side effect on the dictionary plain.

This is a pure rename. The locking, the type checks and the `NotImplementedException` message stay exactly as they are. The method is private, so only the three call sites in this class need updating. A reflection lookup by name elsewhere still needs a quick search, though it seems unlikely. No new test is required. Existing tests should still show that the same object yields the same cached adapter.